When a spell fires upward, or smoke spawns in the upward direction, the effect, its light and the smoke get an all-zero quaternion as their rotation. That is not a valid rotation, so these objects can face the wrong way or behave unpredictably, unlike effects spawned in the other directions. The upward rotation should be a proper "no rotation" in the single-player script, the two-player script and the pillar block's smoke. Also, in one spell branch the impact object is placed at a depth of 1 instead of one unit above the target, unlike the matching branch.

Throughout `main`, the spell branches set the rotation of the hit effect and its light with `new Quaternion(0f, 0f, 0f, 0f)`. The smoke helper does the same in its `case 1`. The comment above the first branch warns that these are raw components, not Euler angles. A quaternion with every component at zero has no length and is not a rotation. Unity's constructor does not normalize it, so what the engine does with it probably depends on the component, and at best it is undefined. "Up" is clearly meant to mean "leave the prefab as authored", and the identity quaternion, w equal to 1, expresses exactly that.

I'll replace each all-zero quaternion with (0, 0, 0, 1). I could call `Quaternion.identity` or rewrite everything with `Quaternion.Euler`. But the comment ties these values to the matching light and smoke rotations, and the same literal form appears in `main2p` and in `blockpilar`'s smoke. Keeping the raw-component form changes only the one value that is wrong and keeps the three scripts easy to compare. The smoke cases for the other directions, (270, 0, 0, 0) and (-180, -180, 0, 0), are also unnormalized raw quaternions. They are a separate question from the degenerate zero one, so I'm not changing them here, but they still need a look. I'll update the comment to say that up is now the identity and the others are unnormalized, so nobody mistakes the new value for a pattern that the remaining entries follow.

While in the expelliarmus branch, I also see `gobj1.transform.position` set to `new Vector3(positionx, positiony, 1)`. That puts the impact at z = 1 at the target's height. The sempra branch and `main2p` use `new Vector3(positionx, positiony + 1)`, one unit above the target on the z = 0 plane. That looks like a misplaced comma. I'll make it match the others, because otherwise this impact sits off the 2D plane and lower than the sempra impact.

The same change is needed everywhere the zero quaternion appears. That means all three hit branches and the light rotations in `main2p`, its smoke `case 1`, and the smoke `case 1` in `blockpilar`. Otherwise single-player and two-player effects diverge. A test should cast each affected spell facing up, and spawn smoke in direction 1. It should check that the hit, light and smoke transforms have the identity rotation, not a zero quaternion. It should also check that the expelliarmus impact lands at (positionx, positiony + 1) with z equal to 0.